The star class keeps its bobbing direction in a field called just `n`. It is set randomly at construction, flipped every couple of seconds, and multiplied into the vertical offset. The name does not say what it means, so the bob logic is hard to read. The field should be renamed to describe its role, with no change in behaviour.

Right now `n` is set to 1 or -1 in the constructor. The choice comes from `r.Next(10)`, so nearby stars drift out of phase. In Update, once `delta` goes past 2.0f, `delta` is reset and `n` is negated. `n` then scales the Y offset applied to `base.Position`. So it is a sign for the bob direction, and `bobDirection` says that plainly. I am renaming the field rather than adding a comment beside `n`, because the name shows up at every use. I am not adding an enum either, because the value is multiplied straight into the arithmetic and must stay an int of ±1.

This is a pure rename of a private field. Only this class refers to it, and no formula, threshold or sign changes. The same kind of cleanup is going into the decoration class, where `movingPlatformId` and `superBodyPos` become clearer names. A test only needs to check that the star's motion is unchanged: its direction flips after `delta` exceeds 2.0f, and its initial direction is either 1 or -1.